Store locations are marked as having a change-info reference that context-and-entity creation pulls in. That flag does not describe what actually sets store locations apart: they are owned by the ship. The specificity should say that instead, so sync and export logic that relies on ship ownership treats store locations correctly.

The StoreLocation entity's Specificity override currently builds a ChangingEntitySpecificity with Manager.Ship, ExportImportType.OneWay and _hasChangeInfoReference set to true. Its doc comment says the flag exists so that createContextAndEntity includes the change-info reference. The property that matters for this entity is ship ownership, so I am replacing the flag with isOwnedByShip: true and shortening the comment to "Owned and managed by a ship, exported one way." Manager.Ship and OneWay stay as they are.

This depends on the ChangingEntitySpecificity constructor accepting an isOwnedByShip named argument. That belongs in another file, and I still need to confirm it is there. The old _hasChangeInfoReference parameter may be removed or left to default. If it only defaults, I need to check whether createContextAndEntity still needs the change-info reference for store locations, and whether other entities set it. A test should check that StoreLocation's specificity reports ship ownership, a ship manager and one-way export.